The section-divider comments in DataChangeService, such as "LOP_MODIFY_ROW rebuild" and "Record format", end in long runs of box-drawing dashes that pad them to a fixed width. They should be shortened to a brief trailing marker so they match a compact divider style and read cleanly in narrow editors and in diffs.

DataChangeService marks its sections with single-line comments that start with "── " and then end in a long tail of the same box-drawing character, padded out to a fixed column. This affects the dividers before the LOP_MODIFY_ROW rebuild code and before the Record format code. The padding carries no information. It wraps or overflows in narrow views, and whenever a title is renamed someone has to fix the padding by hand or it looks ragged. I'm cutting each tail to just two dashes, so a divider reads as "// ── Title ──". The leading marker and the title text stay exactly as they are, which keeps them searchable.

This only touches comments, so no behaviour changes and there is nothing for a test to pin down. Beyond the build still compiling, the only check is visual. Other files may use the padded style too. Whether to change them is worth a look for consistency, but I'm only changing this file now.